The bag test covers adding, sorting, using and destroying goods through BackPackCommand. It does not check that using an item shows the player the use tip naming that item. It also adds goods with ids 20 and 10, which probably do not match any real item, so no readable item name could come out of them. The test should use real potion goods ids and confirm that using one makes the client ask its tips view to show tip 325 with the potion's name, "Small HP potion", taken from the reply's goods id.

Right now BagAddSortUseAndDestroyChangeTheBag enters a world with a bag and adds two goods, ids 20 and 10. It pumps until the bag holds two entries and asks for an arrange with location 4. It then pumps until the first entry's goods_id is 10, uses the first entry and destroys the second. The checks only look at ItemManager.BackpackList. The use step waits for the count to drop to 1 and never checks what the player is told. Goods 20 and 10 probably have no config row, so a use tip built from them could not name anything.

I want to watch the tips that TipsManager sends, so I will add a small Mediator nested in the test class. It listens to TipsNotes.SHOW_TIPS and keeps each body, cast to TipsManager.TipShowData, in a list. Looking at the notification is simpler and more faithful than poking at TipsManager's internals or a view, because it checks exactly what the client asks its tips view to show. I register the mediator after EnterWithBag and remove it in the finally block next to LeaveBag. That way it cannot leak into later tests that share Facade.Instance, even when a Pump times out.

The goods ids become 400003 and 400001, which I take to be potion entries. The sort wait now expects 400001 first, keeping the old rule that the lower id sorts to the front. The use wait becomes one combined condition: the bag count is 1 and some seen tip has tips_id 325 with text_list[0] equal to "Small HP potion". I put both in one Pump because the tip and the removal may arrive in either order. Waiting on the count alone and then asserting on the tip could be flaky. I read the first sorted entry, 400001, as the small HP potion. I should check that against the item config so the expected name matches. The lambda uses Any, so the file needs System.Linq in scope, which I also need to check.

The test then pins down three things. Using a goods item leads to a SHOW_TIPS note with tip 325. The tip's first text argument is the item name looked up from the goods id in the server's reply. The bag bookkeeping still works: the remaining entry is the second id, and destroying it empties the bag.